The voxel surface export builds a quad for each exposed face of a voxel, but the quads do not wind consistently. The face on the lower X plane uses the same corner order as the face on the upper X plane, so the two point the same way and one of them faces into the voxel. The upper Y and upper Z faces have the same problem. Renderers that cull back faces drop these quads, and normals and volume come out wrong. Every emitted face should wind so that its front side faces away from the voxel it bounds.

For each voxel (i, j, k) the loop compares the voxel with its neighbours, such as bytForaAbaixo, bytForaDireita and bytForaTras. When a neighbour differs from bytCorrente, it fills vetFoo with four grid corners and maps each one to world units through CMatematica.InterpolacaoLinear. The lower X face at kx = i and the upper X face at kx = i + 1 both walk the corners (j,k), (j+1,k), (j+1,k+1), (j,k+1). A comment even says they share the order and so wind the same way, which is the bug. Stepping along +y and then +z gives a normal along +x. That is outward for the x = i+1 face and inward for the x = i face. For the face at y = j+1, the order (i,k), (i+1,k), (i+1,k+1) gives x × z, which points along −y, so it is inward. For the face at z = k+1, the order (i,j), (i,j+1), (i+1,j+1) gives y × x, which points along −z, also inward.

I will take the upper X face as the reference, since it already winds counter-clockwise when seen from outside in a right-handed frame. I reverse the lower X face to run z then y, which gives a −x normal. I reverse the upper Y face to run z then x, which gives +y, and the upper Z face to run x then y, which gives +z. Keeping the first corner and swapping the second and fourth is the smallest edit. It keeps the same four points and only flips the direction of traversal, so later code that indexes vetFoo by position still gets a valid quad. The comment that claims the X faces share an order has to go.

The lower Y and lower Z faces still need a look to confirm they already follow this convention. The same goes for InterpolacaoLinear: if ptr3dVoxel can hold negative spacing, or if the mapping mirrors an axis, the winding in world space flips even though it is correct in grid space. A face is emitted whenever the neighbour simply differs from the current voxel. Whether "outward" means away from the solid side therefore depends on the conditions around this loop, which probably only runs for occupied voxels. That also needs checking.

A test should export a single isolated voxel and check that it gives six quads. For each quad, the cross product of the first two edges should point away from the voxel centre. The closed mesh should also have a positive signed volume.